When a quest battle starts, the emulated client goes from the battle-start movie straight to the main battle page. The page stack printed by "show" lists only UIPageMainGame_Main, with the pause menu on top when it is open. The game is expected to open the wave-start battle page first and keep it underneath the main battle page, as the real client does. Without it, battle flow and page handling can differ from the real game. The page stack should reflect the wave-start page beneath the main battle page.

Right now the battle tests expect the stack right after starting a quest to read "pages: UIPageMainGame_Main". When the pause menu is opened from the menu button, they expect "UIPageMainGame_Main > UIPageMainGame_PauseMenu". So after RES_ID_UIPAGECOMMON_BATTLESTARTLWFMOVIE the code probably pushes the main battle page directly and never opens a wave-start page. That is the missing step: the wave-start page should be opened when the battle begins, and the main page should be pushed on top of it rather than replacing it.

The fix belongs in the battle-start flow in the other source files, not in the tests. The "show" command prints the page stack joined with " > ", so the updated expectations are "UIPageMainGame_StartWaveBattle > UIPageMainGame_Main" and the same with the pause menu appended. I keep UIPageMainGame_StartWaveBattle in the stack instead of opening and closing it at once. With the stack persistent, later page pushes and pops stay consistent, and the pause menu still sits on top of Main. I still need to check that popping back out of the pause menu, and ending the battle through btEndBattle and btYes, unwind cleanly with the extra bottom page. Multi-wave quests probably reuse this page too, which needs a look.

The tests should pin the exact stack order in both scenarios: just after the quest starts, and in the first "show" after opening the pause menu. The other assertions in those tests should keep passing untouched: the deck unit, the enemy sprite, the command order, the give-up label, and the HP gauge. Those confirm that adding the page does not disturb the rest of the battle.